The pod search query builds its request with a hard-coded fallback page size of "20" and carries a misspelled local name. Page-size defaults should come from one shared place so the pod table and other lists stay consistent and easy to adjust.

Right now, when the incoming Size string fails to parse, the pod filter query falls back to int.Parse("20"). That magic string sits inline, and the pod news query does the same thing with its own literal "10". These defaults belong to the table layouts, not to individual query classes, so I want both queries to read them from QueryStrings.TablePageSize in Belneno.Web.Constants. Here that means QueryStrings.TablePageSize.Pod, and for the news list, PodNewsList. I keep int.Parse on the constant rather than switching to an int constant. That matches how the value is probably used elsewhere as a query-string value, though I still need to check the constant's type and its value of "20".

While I am in this code I also rename the out variable suplplierid to supplierid. This is a purely local rename and does not change behavior. The wider pass renames FormattedReach2 and the Ooor* properties as well. A test should pin down three cases: an unparsable or null Size yields 20, a valid Size passes through, and SupplierId still parses as before.